On About pages, the update path stores a replaced photo in the "slider" folder at 1660 pixels wide. That is the slider size, not the About size used on create. Also, the language-less GetAllNoneAsync for About still returns soft-deleted pages. Its language overload already leaves them out.

Updated About images should match what create produces. Deleted pages should stop appearing in every unfiltered listing. The service tests should pin both behaviours.

Right now the About service's GetAllNoneAsync() calls GetAllAsync with no predicate. A page that was soft-deleted therefore still comes back. The string-lang overload filters on !r.IsDeleted, so the two overloads disagree. A comment even flags that. In UpdateAsync, a new photo is uploaded to "slider" at 1660x625, not to the "about" folder at 600x300 used on create. This looks like a copy from the slider code, and the product update path has the same slip. I'll add the IsDeleted predicate to the unfiltered overload and point the upload at "about", 600x300. Then I'll remove the comments that describe the old behaviour. The alternative is filtering in callers, but that would leave the overloads inconsistent.

In the About test, the replaced image must now start with "about/" and be 600 wide. After deleting one page, GetAllNoneAsync() must return only the remaining page, checked by its Id, not a count of 2. The AboutCategory test currently expects 2 from its unfiltered GetAllNoneAsync. It should expect only "Corporate", so that service probably needs the same filter; I still have to check it. Sibling services' tests, such as menu and banner, need the same tightening.